The client's central data store only holds the login identity and basic user info. The game's other parts need one shared place for the rest: the tribe, guild, social and mail state, battle opponents and battle logs, nation war data, and the settings the server sends at login, such as blessings, abilities, soul bone tables, limits and tribal value weights. Right now those settings are never read. Code that handles items also needs a shared set of item type ids. The client must also be able to keep small text files on the device and read them back, getting nothing when a file is missing.

Right now DatabaseManager keeps `id`, `loginHash` and `userInfo`, plus the locale table and the boot coroutine. In `Awake` it sets `instance`, builds the `DBCommandQueue` and starts it running. Nothing else hangs off the manager. The new item and PvP set classes expect more from it. `ItemInfoObject.getMajorType` returns `DatabaseManager.ItemType`, and `addToTribe` switches on its members. `PvPSetInfoObject.fillinRewards` builds coin rewards from `ItemType.coin`. So the enum has to live on DatabaseManager.

The enum's numbers have to match what `getMajorType` assumes. Ids below 100 are cast directly to the enum, so coin through stone take 1 to 10 and honey takes 16. The enum values then are 500 for backpack items, 1000 for dino pieces, 2000 for soul bones, 3000 for battle items, 4000 for manual books and 5000 for skins. I give these values explicitly rather than letting them follow declaration order, so that reordering the enum can never shift an id. I'm also adding `BlessingEffect` with `dinoAtk`, which the blessing code probably needs.

For state, I put public fields on the manager for the tribe, the guild summary, the enemy's tribe and guild, the current `PvPSetInfoObject`, and the nation war lists. The nation war lists hold three opponents per base plus three ranking lists. Next to them go the PvP and DvD attacker and defender logs, the formula list and the owned dino skins. I initialise the lists inline so callers can add to them before the first server response. `SocialHub` and `Mailbox` are MonoBehaviours, so I add them as components on the manager's own GameObject in `Awake`, right after the command queue starts. The mailbox gets the manager passed in. Making them separate singletons was an option, but that would give three lifetimes to keep in step. `MissionCenter` is a plain object created with the field.

The login response carries a settings object, and I parse it in one method. The blessing and ability entries go into dictionaries keyed by their `id`. The soul bone static and bonus tables go into lists. Each collection is cleared first, so a second login (a restart goes back through boot) replaces the old data instead of adding to it. The scalar limits and the eight tribal weights go through `JsonToValue` with a default of 0, so a missing key just reads as zero. The array keys and `tribalValueWeights` are indexed directly, though, so the server must always send them. I'll check the server's login handler against that.

For device files I resolve names against `Application.persistentDataPath`. Reading returns an empty string when the file doesn't exist, so callers never need to handle an exception for a first run. Writing creates the directory first, in case the path doesn't exist yet, and then overwrites the file. The test harness `Play` now points `persistentDataPath` at a fresh temp subdirectory for each run, so tests don't leak files into each other. It also exposes `player`, the last member in the server state, for checking server-side records.

Tests should pin down a few things. After boot, the settings from the server show up in the dictionaries and weights. A second login leaves no stale or duplicated entries. Reading a name that was never written gives an empty string, and writing then reading returns the same text. `addToTribe` with a currency id such as coin changes the tribe's count, while any other id, for example something in the soul bone range, stacks in the backpack. `fillinRewards` turns `winCoin` and `loseCoin` into single coin entries only when they are positive.